Two problems with beam elements. If no hit is found and there are no related beams, the code still goes on to the "other region" handling, when it should just hand focus back to the element. Also, copying an element with an unselected bound first point reuses the original's point object, so the copy and the source stay linked.

In the hit-finding routine, when `ifFind` stays false the code always drops into the "other region" branch and builds a `DbLine` from `firPt` to `lastPt`. When `releBeams` is empty there is nothing to relate the new line to, so I want that case to call `this.Activate()` and stop. I keep the existing branch as an `else if (!ifFind)` so behavior with related beams stays as it is. A test should pin down two things: the empty-`releBeams` miss activates without creating a line, and the non-empty miss still takes the old path.

In `BackDbEle_s`, an unselected `ConPts[0]` is passed through as-is. The comment says such points should not be translated, but keeping the same instance ties the copy to the source element. Later edits or status changes on one would then show up on the other. I construct a fresh `DbPt` from X and Y instead. This probably drops any status or bindings the point carried, so that needs a check. A test should move the copy's point and confirm the original's is unchanged.